In the store, the lock overlays on the second and third items do not match what was bought. Buying the level pack does not remove lock 2; it only goes once cars 2 through 5 are owned. Lock 3 stays until both trucks and levels are bought. Each lock should disappear as soon as its own item is paid for.

Right now lock 2 is hidden only when Car2 through Car5 are all set to 1. Lock 3 is hidden only when LevelsUnlocked is at least 12 and all four cars are owned, so it can never go before lock 2. The cause is that the conditions are crossed. The car check, which is the truck purchase, controls lock 2. The level check, which is what the item behind lock 2 sets, is folded into lock 3. The fix is to give each lock only its own condition: lock 2 hides on LevelsUnlocked >= 12, and lock 3 hides on the four car flags alone. I'm not keeping the combined check, because the existing comment describes the nesting as a deliberate constraint, and that constraint is what the bug is.

The store test needs the same change. Right now it pays for all three SKUs and checks the locks only at the end, asserting that every lock is gone. That passes even with the crossed conditions. Instead it should pay in the order trucks, levels, no ads, which is SKU 2, then 1, then 0. After each payment it should reopen the store and assert that each lock shows exactly when its own item is still unpaid. The final checks on NoAds, LevelsUnlocked and the car flags stay as they are.